When the free-spins end popup opens, the total win and the number of spins won are filled in only after the re-buy offer has been checked. Until then the popup can sit open with stale or empty values. Both should show, and the count-up should start, as soon as the popup appears.

Right now the popup calls View.Display and View.SetWinNode. It then resets the re-buy state and works out whether a re-buy option applies, which may set View.SetRebuyState with a payment option. Only after all that does it call View.SetTotalWin(totalWin, true) and View.SetSpinsWin(freeSpinsCount). Any delay in resolving the re-buy option probably leaves the popup visible without its main figures, with the count-up starting late. If that block can exit early, the figures would never be set at all. Neither call depends on the re-buy result, so I'll move both to sit right after SetWinNode, before the re-buy logic.

The re-buy reset stays where it is, so the offer still starts inactive on every show. Clearing win lines and positions still follows the re-buy block. The sibling popup components share this ordering and need the same move. A test should check two things: that the total win and spins count are set as soon as Display runs, even when re-buy resolution is slow or offers nothing, and that the re-buy state still starts inactive.